The UI test helper can only raise events on a control by going through the mouse helper. That helper guesses the argument type from the handler name and always looks up the method on the base Control class. Hover and leave have to be passed fake coordinates. Events like a LinkLabel's link click cannot be raised at all. Tests need one general way to fire any control's protected On-event with proper arguments.

Right now Ui.Mouse builds its arguments by checking the handler name. For "OnMouseHover" or "OnMouseLeave" it passes EventArgs.Empty, and for anything else a left-button MouseEventArgs at x, y. It then finds the method through typeof(Control). So the graph tests call Ui.Mouse(pb, "OnMouseHover", 0, 0) with meaningless coordinates. A subclass-only method such as LinkLabel.OnLinkClicked cannot be reached, and neither can any event, other than hover and leave, whose arguments are not mouse arguments. The new help-link test needs exactly that.

I'll add a Raise(control, handler, args) helper. It looks the method up on control.GetType() with non-public instance flags, invokes it with the caller's args, then pumps messages with Application.DoEvents. Mouse becomes a thin wrapper that always builds MouseEventArgs, and the name check goes away. In this file, hover and leave switch to Ui.Raise with EventArgs.Empty, so it needs a using for System. Tests should still show the hover swapping pb.Image away from surface.bmp and the leave restoring it.